Several console views expect things from the data session that it does not offer yet. They need the server version, and the kinds of resource each action type, event type and relation actually involves in the current configuration. They need to run admin calls and read resources by id without holding a session. They need to know whether an object was created or changed on the server during this session, whether two-factor authentication is on, and how much licensed channel capacity is left. Without these the views cannot show or check what they should. The session should answer all of this from what it already holds.

The session already has most of the raw material. `DataReader` keeps typed caches of resources, actions, events, relations, policies and device model wrappers. `DataManager` runs calls against the admin session, and `Connection` carries the server connection. The change handler receives each batch's `Created`, `Updated` and `Deleted` ids and passes them on once it knows which types were touched. What is missing is a layer of derived answers on top of that. Views keep asking the same questions, and each one would otherwise rebuild the answer itself.

I want the type maps to come from the live configuration, not from a fixed table. `ActionTypeMap` groups the cached actions by `ActionType` and maps each group to the distinct, sorted types of the resources they target. `EventTypeMap` does the same for events and their sources. `RelationTypes` takes the distinct pairs of parent and child resource types, ordered by parent and then child. Any action, event or relation that points at a resource missing from the cache is skipped rather than allowed to throw. Keys are ordered before the dictionary is built, as the comments promise. `ServerVersionInfo` simply passes through what the connection already reports.

Some callers have no session in hand, so I keep a static `_current`. It is set at the end of `InitializeAsync`, only after the session info has been read. `Dispose` clears it with `Interlocked.CompareExchange`, so disposing an older session cannot wipe out a newer one. `GetCurrent` throws a `CscException` with the connection-failed message when no session is set, instead of returning null and failing further down. On that basis, `CurrentGetDataAsync` forwards a call to `DataManager.DoAsync`. `GetResourcesAsync` removes duplicate ids and returns an empty result without asking the server when none remain. It keeps only the resources that were asked for, one per id, so ids the server does not know are just left out.

For record states I keep a dictionary keyed by `CsId` and guarded by the existing `_sync` lock. I fill it in the change handler, after the early return for a batch that touched no types or a disposed session. A created id is set to `Created`. An updated id gets `Updated` ORed onto whatever state it already had, so an object created and then edited reads as both. A deleted id is removed from the dictionary. `GetObjectRecordState` returns `None` for null objects and for ids it has never seen. This means a new object with a locally generated id that has not been saved also reads as `None`.

The remaining helpers are small. `GetIs2FaEnabled` reads the first cached `Policies` object's auth service configuration and falls back to false when there is none. `GetDeviceLicenseForModel` asks the cached `DeviceModelWrapper` for its licence kind, and falls back to `BasicMultichannel` when the model is unknown. I also add a few licence-capacity queries that views use to decide whether more channels can be added. They rely only on what the server reports about the licence and the channels in use.

The tests should log in to a local server and save a folder. They then check that it reads as `Created`, and as `Created | Updated` after an edit. After a delete it should read as `None`, and a folder that was never saved should also read as `None`. A second test should check the capacity queries against the license and the enabled channel count. Since views in the shell depend on these members, a test that instantiates every view that has resources and a parameterless constructor also helps catch construction failures.